On a dimmer, if I drag the slider and then start a fade within about a third of a second, the fade runs but the slider's held-back level is sent afterwards and overrides it. Separately, if a slider level is set at the moment the held-back level goes out, that newer level can be dropped, so the light stays at an older value. A fade should replace any slider level still waiting, and the last level the user picks should always reach the light.

Right now the slider path stores the chosen value in _pendingLevel, publishes it to the UI right away and re-arms _levelTimer as a one-shot after the 300 ms Debounce. FlushLevel runs when that timer fires. It reads _pendingLevel, returns if it is empty, and only then sets it to null. The timer callback probably runs on another thread. If a new slider value arrives between the read and the clear, FlushLevel sends the old value and then wipes the new one, so when the re-armed timer fires there is nothing to send. SetLevelWithFade leaves both _pendingLevel and the timer alone, so a slider value that is still waiting gets flushed after the fade has been sent and wins over it.

I'll add a private lock object. The slider write will happen under it, and FlushLevel will read and clear _pendingLevel in one locked step. Whatever it clears is exactly what it sends, and a later write waits for the next timer firing. I could instead keep the read and move the null-check, but that still leaves a gap. In SetLevelWithFade I'll clear _pendingLevel and stop the timer with Timeout.Infinite before both the RGB resend and the normal fade path. The early branch that calls TurnOn or TurnOff returns before this point, so I still need to check whether those clear a pending level themselves. I'll also update the doc comment on _pendingLevel so it lists the fade path.

A test should set a slider level, call SetLevelWithFade right after, wait past the debounce, and check that only the fade was sent. It should also cover an RGB light. A second test should force a new slider value to be written while a flush is running, and check that the newer value is sent on the following firing.